Switching between open canvases leaves the image properties panel showing whatever it showed before. It does not follow the image on the canvas now in front. Saving is also blocked: TrySave refuses every canvas, so save paths that depend on it never succeed. The properties panel should track the current canvas's image, and saving a canvas should be allowed. This view model should also fit the base class's overridable Toolbox and ImageProperties members.

Right now the CurrentCanvas setter only stores the value and raises OnPropertyChanged("CurrentCanvas"). Nothing refreshes the ImageProperties collection, so the panel keeps data from an earlier image. TrySave ignores its canvas argument and always returns false, and the comment says as much. That stops every save. I plan to call SetImageProperties from the CurrentCanvas setter whenever the new canvas is non-null and has an EditedImage. A null canvas or one without an image leaves the previous properties in place and does not throw. I prefer the setter to refreshing at each call site that switches canvases, because every switch passes through it. TrySave will return true.

The Toolbox and ImageProperties properties become overrides. That probably means the base class declares them virtual or abstract, which I still need to confirm. I also add usings for CodeImageViewer.Tools and Cyotek.Windows.Forms, in line with the other files that are picking up Cyotek. A test should check that assigning CurrentCanvas with an edited image fills ImageProperties for that image. It should check that assigning null, or a canvas with no image, does not throw. And it should check that TrySave now returns true.